The attack-collision offset that a player gets from its weapon type uses opaque names (Type1, Type2, Normal) that say nothing about the weapon they belong to. The offset names should describe the weapon instead: sword, hammer, and no offset. Readers should be able to match each offset to its weapon without tracing weapon_type numbers.

During setup, ActionPlayer picks an AttackCollision.Offset from weapon_type. A value of 1 gives Type1, 2 gives Type2, and anything else gives Normal. The result goes to the AttackCollision constructor together with the model transform, hit_attack and Layer.ID.PlayerAttack. The branch right after it already treats weapon_type 1 as its own case and sets a default scale of (1.0, 1.17, 1.0). The enum names, though, hide what each offset is for. I am renaming the members in AttackCollision.Offset to Sword, Hammer and None, and updating this selection to match. The mapping itself does not change: 1 still selects the first offset, 2 the second, and every other value the neutral one.

The rename has to be applied across the whole project. Any other place that references Type1, Type2 or Normal, such as enemy collision setup, still needs a check or it will fail to compile. Serialized data probably stores these as numbers, so I must keep the member order and values unchanged. A test should confirm that weapon types 1, 2 and any other value still produce the same offsets as before.